The stimuli wrapper classes (WaterfallStimuli and its siblings such as LakeFoodStimuli, TrapBaitStimuli and LoudNoiseStimuli) need to build against the Il2CppInterop runtime the project now uses. Every static getter (GetMenuId, GetMenuIds, GridType) and the parameterless constructor passes the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The runtime expects an out argument, so these calls don't match its signature. The files also import Il2CppInterop.Runtime.Runtime, which the runtime no longer needs them to import. The wrappers should compile and work as before, and native exceptions should still surface as managed ones.

Each wrapper method follows one pattern. It declares an IntPtr exc initialised to default and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, an instance pointer, a null argument array and exc. The instance pointer is IntPtr.Zero for the static methods and the object's own pointer for the constructor. The method then calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. Callers handle the result in different ways. GetMenuId converts it with Il2CppStringToManaged. GetMenuIds wraps it in an Il2CppStringArray only when the pointer is non-zero. GridType unboxes it and reads an int.

The problem is how the exception slot is passed. The code uses ref, but the il2cpp_runtime_invoke we now build against probably takes that parameter as out. C# does not let a ref argument bind to an out parameter, so every one of these calls fails to compile. Separately, the files still carry a using for Il2CppInterop.Runtime.Runtime. After the call-site fix nothing in these classes probably relies on it. It is either dead or points at a namespace that is no longer where these types live, so I'll drop it. In TrapBaitStimuli the Il2CppInterop.Common.XrefScans import looks unused as well, and I'll drop it there too.

The smallest correct fix is to change ref to out at each call and leave everything else alone. I could wrap the invoke in a local helper or change how these classes are generated, but these files are a mechanical family and a helper would make them diverge from each other. I keep the existing `IntPtr exc = default(IntPtr)` declarations. They are redundant with out, but they do no harm and keep the edit narrow. RaiseExceptionIfNecessary still runs right after the invoke, before any conversion, unboxing or wrapping, so the null check in GetMenuIds and the unbox in GridType behave exactly as they do now.

This is not limited to the four classes I can point to. Any other generated wrapper in the project that calls il2cpp_runtime_invoke with ref needs the same edit, and I should search for the remaining ref call sites and the Il2CppInterop.Runtime.Runtime import and fix them together. Otherwise the build stays broken. Code that imports that namespace for a real reason needs a separate look rather than a blind removal.

The first check is simply that the project compiles. For behaviour, a test should pin down that GetMenuId returns the managed string and that GetMenuIds returns null for a native null and an array otherwise. It should also check that GridType returns the unboxed int, and that an exception raised inside the native method becomes a managed exception instead of being swallowed now that the slot is an out parameter.